Most of the main window's menu and context-menu items do nothing when clicked: debug, collapse, go to submission, import debug, patient debugger, and the run-range split button with its month entries. The range button's drop-down should offer the twelve most recently completed months, newest first, and the button itself should name last month. The service audits also need shared ways to count the ticked services, tell whether only annual services are ticked, add tree nodes that carry tooltips, and add claim rows to the export table. Without these, users cannot run audits or reach those tools.

Right now the click handlers on this form, such as contextDebug_Click, contextColapse_Click, ViewSubmissonInformationToolStripMenuItem_Click, ImportDebugMenu_Click, PatientDebuggerToolStripMenuItem_Click, the twelve btnRunXxx_Click subs and RangeSplitButton_ButtonClick, are plain subs with no Handles clause. Unless something attaches them at runtime, and I still need to confirm nothing does, the controls raise their events and nobody listens. The same gap exists in the form's other partial files (forceClaim_Click, btnSubmit_Click, the download worker), so I am fixing the pattern everywhere rather than in one place.

I am adding Handles clauses instead of AddHandler calls in a load routine. Handles keeps the wiring next to the code, which matches how the designer normally does it. It also reconnects automatically whenever a WithEvents field is reassigned. That matters for the month buttons: the new AddRangeButtons creates the twelve ToolStripMenuItems only when btnRunJan is Nothing, and assigning to those fields hooks up the handlers with no further code. I need to check that the designer declares these fields WithEvents, or none of the Handles clauses will compile.

AddRangeButtons steps back one to twelve months from Now.Date. Each step hits a different calendar month, so every button is used exactly once, and the list comes out newest first. Each item's text is formatted "MM MMMM yyyy". The existing handlers drop the first three characters with Substring(3), so the two-digit month and its space give exactly the prefix they expect, leaving "Running January 2025" and the like. I clear DropDownItems before adding so a second call does not duplicate entries, and I set the split button's text to "Run " plus last month's name. In January, going back one month lands in December of last year. That matches the existing button-click path, where month 12 is placed in last year by initMonths.

ServicesCount and onlyAnnual both walk availableServices and read settingsChkBox.Checked. One edge case: onlyAnnual returns True when nothing is ticked. That is probably fine, but callers should not treat it as proof that an annual service is selected.

addNode and AddToExport are shared helpers, probably wanted by the service code in other files. addNode stores the tooltip in a TreeInfo tag through TreeInfo.ToolTipOnly, because that is where the tree looks for tooltips. It applies the colour only when it is not empty, since an omitted Color argument is Color.Empty. It reuses ExistingNode if one is given and always adds the node to ParentNode, so the existing node has to be detached first; I need to check how callers use it. AddToExport copies the patient fields and falls back to the patient row's StartDate when no date is passed (a Date defaulting to Nothing compares equal to Nothing). It sums the three payments into TotalPayment and looks up RegisteredClinician through getClinician only when RegisteredClinicianCode is not DBNull. TreeInfo.ToolTipOnly and getClinician have to exist with matching signatures.

Tests should check that each menu item's Click actually reaches its handler. For AddRangeButtons, they should check the order and texts of the twelve entries for a January date and a mid-year date, that a second call leaves exactly twelve items, and the split-button label. ServicesCount and onlyAnnual need checks with no services, mixed and annual-only selections. AddToExport needs checks that TotalPayment is the sum, that StartDate falls back to the patient row when omitted, and that a null clinician code leaves RegisteredClinician unset.